TransferGroupXml, like several other XML business objects, carries its own hand-written XmlSerializer code for writing and reading a transfer group's Config text. Each class repeats the same boilerplate, so the text's format can drift between them. Transfer group configuration should be written and read the project's common way, with the same behaviour for callers.

Today TransferGroupXml keeps a static XmlSerializer. Serialize writes itself into a StringWriter and returns the text, and Deserialize reads through a StringReader and casts the result. G64xAuditMetadata and XmlMultiTileExportPackage have the same hand-rolled pattern. The project already has a shared helper in Lantedor.Serialization, so I will make both methods one-liners over XmlHelpers.Serialize(this, false, true) and XmlHelpers.Deserialize<TransferGroupXml>. I will use the same arguments in all three classes so their output matches. I am not sure what the two boolean flags control; probably the XML declaration and namespaces. I need to read the helper before relying on them. With the helper in use, the static Serializer field and the System.IO and System.Xml.Serialization usings are no longer needed.

The risks are compatibility and exceptions. Config text already stored by the StringWriter path must still deserialize. The Config Tool, the manual transfer and the archive transfer service must accept whatever the new output looks like. The documented InvalidOperationException on bad input has to hold. XmlMultiTileExportPackage catches that exception, which suggests the helper throws it, but I will confirm. Tests should cover a round trip, reading text produced the old way, and non-configuration text throwing InvalidOperationException.